The game's main class mixes single-statement `if`/`else` bodies without braces and inline `?:` conditionals packed into assignments and calls. That makes it hard to read and easy to break. Adding a second statement under an unbraced `if` silently leaves it outside the condition, and the longer ternaries hide which values they pick between. The class should follow one consistent style: every `if`/`else` body in braces, and the inline conditionals written as plain branches. The game's behaviour must not change. Start menu navigation, tutorial choice, saving and drawing should all work exactly as before.

The class has many guards written as a bare `if` followed by one indented statement. Examples are the null checks on `m_area` before `Clear`, `HandleEvent` or `Draw`, the early returns in `UpdatePlay`, `UpdateTutorial`, `DrawPlay`, `UpdateMusic` and `Load`, and the `if`/`else` pair in `onOptionsClosed`. Mixed in with these are ternaries that choose a value inline. `ShowStartMenu` and `UpdateStartMenu` pick between `START_SELECTION.CONTINUE` and `NEW_GAME` based on `m_game_data_found`. The up/down wrap-around in the start menu is two ternaries on `EXIT` and `first`. The tutorial answer tests `s_event == "Game.onTutorialYes"` twice, once for `m_tutorial_state` and once for the value passed to `SetState`. The start-menu draw loop picks the tint colour inline in the `m_SB.Draw` call.

Nothing here is broken today. The problem is maintainability. An unbraced body invites the classic mistake of adding a line that looks guarded but isn't. The ternaries compress branching logic into places where it is hard to see and hard to step through. I want every conditional body braced and every ternary written as an explicit `if`/`else`, so the file reads one way throughout.

For the ternaries, I could keep the expression and only reformat it. That would still leave two conditions in the tutorial case that can drift apart. Instead I fold them into one `if (s_event == "Game.onTutorialYes")` block. It sets `MOVE_CURSOR` and stores "1", and the `else` sets `NONE` and stores the empty string. The outcome is identical, and the pairing becomes obvious. In `UpdateStartMenu` I declare `first` uninitialised and assign it in both branches, so the compiler's definite-assignment check confirms nothing is missed. For the draw tint I introduce a local `Color` assigned in each branch and pass it to `m_SB.Draw`. The `using (FileStream ...)` in `Load` keeps its single-statement form. It isn't an `if`/`else`, and this pass is about conditionals.

The edge cases are the ones where a rewrite could subtly change meaning. The down-wrap must still go from `EXIT` back to `first`, and otherwise to `m_start_selection + 1`. The up-wrap must go from `first` to `EXIT`, and otherwise to `m_start_selection - 1`. The enum arithmetic stays as it is. The `continue` for the hidden CONTINUE entry stays inside the loop and above the texture lookup. In `UpdatePlay` the repeated `if (m_area == null) return;` checks after `m_hud.Update`/`m_inventory.Update` and after `m_area.Update` must keep their positions, because those updates can probably clear the area mid-frame. The `Pressed(...) && ready` conditions keep their order, so the latch still updates even when `ready` is false.

No other file needs to change. The public surface stays the same: `onOptionsClosed`, `HandleEvent`, `ActivateTrigger`, `PlaySound`, the music helpers and `SavePath`. Callers elsewhere are unaffected.

Since the goal is zero behaviour change, a test should pin down the observable results. With and without saved game data, the start menu should begin on CONTINUE or NEW_GAME respectively. Pressing down from EXIT and up from the first entry should wrap correctly. Answering the tutorial yes should set `MOVE_CURSOR` and store "1" under "Game.Tutorial". Answering no should set `NONE` and store the empty string. Only the selected start entry should be drawn with the red tint.